The GameManager part that handles the menu, popups, bonus timer, customize window and score display refers to its interface objects by names such as scoreTxt, popupPanel, hudPanel, menuPanel, continueBtn and customizeBallBtns. GameProperties finds and stores these objects at setup under different names, so this code cannot reach them and the project probably does not build. It should work against exactly the objects GameProperties has already found, without a broad rewrite of the gameplay code, so the menu, HUD and bonus flows behave as intended again.

At setup, GameProperties fills fields like BallTapFinder, IconBadge, QuestsLabel, ResultFinder, CouponFinder, BonusSlots, PerfectItems, ballArray, standArray, PrimaryPopup, SuccessCanvas and SessionsCanvas. This GameManager part uses its own vocabulary for the same objects (scoreTxt, popupPanel, bonusPopup, contentsCtrller, customizeWindow, questCtrller, loadingDim and so on), and it calls RefreshMenu, which GameProperties exposes as MainUiOut. None of those names resolve. The fader wrapper types have a similar gap: this code calls members like Appear, Dismiss, Close, SetOpen, disp, scaley and mask, which those types do not have yet.

I could rename every use site to the GameProperties names. That would touch a lot of gameplay logic, makes the code harder to read (hitScore reads better than ScoreRectT), and other partial parts probably use their own names too. Instead, I'll declare the names this part uses as members that point at the stored fields, and make RefreshMenu forward to MainUiOut. The fader types get matching aliases in their own file. For single-object fields I return by ref. If this code assigns through a name, or if some fader types are value types, a plain getter would reject the assignment or change only a copy. For arrays and Unity references (Text, RectTransform, Canvas, ScrollRect, CanvasRenderer), an ordinary getter is enough.

The main risk is pairing a name with the wrong field, because many fields share a type (several CanvasRendererFader and CanvasGroupToggle fields). I have to check each pairing carefully. A test should confirm, after setup, that each alias returns the same instance as its backing field, that assigning through a ref alias updates the GameProperties field, and that RefreshMenu(true) and RefreshMenu(false) reach MainUiOut with the same argument.